The email handler that jumps into a war scene still matches the map id against integer casts of `EnumMap` values. The map id is now carried as an `EnumMap`, so this switch no longer fits. It must compile and keep sending each map to its own war scene.

The `switch` on `sceneId` selects the war scene for an email link. `EnumMap.FABAO` opens `FABAO_WAR`, `BINGQI` opens `BINGQI_WAR`, and `DAODIAN` opens `DEIDAO_WAR`. Any other value goes to the default branch, which the comment says falls back to `FABAO_WAR`. Each case label is written as `(int)EnumMap.X`, which only makes sense while `sceneId` is an int. The map id is probably being passed around as `EnumMap` now, either where `sceneId` is read in this method or in what it gets from other code. An `int` constant in a case label then no longer converts to the switch type, so the casts have to go.

I could cast `sceneId` back to `int` at the switch instead. That keeps the integer comparison alive and works against the stronger typing. Matching on the enum members directly is cleaner, and the branch targets stay the same. I still need to check where `sceneId` comes from and where it is declared. Whatever parses it from the email data can cast any int to `EnumMap`, so ids that match no enum member still reach the default branch. A test should cover all three mappings plus an unknown id.